Recording a storyboard frame snapshot of a root-level object, one with no parent, currently throws instead of recording it. A null entry in a frame's diff list breaks the same loop. Top-level scene objects, such as a rug moved between frames, should be recorded and restored like any other object.

When a snapshot finds a changed object that isn't already in the frame's diff list, it looks up the object's parent in _diffListObjects. That keeps entries ordered after their proxy holder so that position, status and parent survive. The lookup dereferences obj.transform.parent.gameObject without any check, so any object sitting at the scene root throws. Similarly, the loop over _diffListObjects passes each entry straight to IsObjectProxyClone. If an entry has been destroyed or is null, that call probably fails before it reaches the proxy handling.

The fix I want is a plain guard. With no parent, the holder index is -1, so the object takes the existing path and is appended to the list. Null entries skip the proxy-clone branch. I'd rather guard at these call sites than change IsObjectProxyClone, because that helper may have other callers. I'll also check whether later steps in that loop touch diffObj. A test should snapshot a parentless object across two frames, then verify it is restored in the earlier frame and moved in the later one.